The XML-RPC unit test sequence in this MonoBehaviour is supposed to run one request at a time, each step waiting for the previous one to finish. In practice, only the first wait works. The completion flag is never cleared between steps, so after the first step every later wait passes at once and the remaining requests all fire together. The Get tests for the FB, GP and GC ids depend on their matching Set having already registered the id, and with the steps overlapping they can fail or pass depending on timing. Each step should wait for its own request to complete before the next one starts.

The coroutine calls one test method at a time: SetUserIdIGTest, then the FB, GP and GC Set/Get pairs, then SetProgressTest, GetProgressTest, SetLevelProgressTest and GetLevelProgressTest. After each call it polls `_allowToRunNextTest` every 0.5 seconds and moves on once the flag is true. The flag is probably set to true by each request's callback. Nothing in the sequence sets it back to false, and the comment above SetUserIdIGTest says so outright. So once the first earlier step finishes, every later `while(!_allowToRunNextTest)` loop exits immediately and the remaining requests go out almost together. That breaks the ordering the FB, GP and GC pairs rely on, because each Get looks up the id its Set just registered.

The plainest fix is to set `_allowToRunNextTest = false` right before each later test call. Resetting it inside each test method would also work, but I would have to check every one of those methods, and it hides the ordering contract away from the loop that depends on it. Resetting at the call site keeps the wait logic in one place. The reset has to happen before the call, not after it. If a callback completed synchronously, a reset placed after the call would wipe out that completion and the loop would hang. I also need to rewrite the stale comment so it describes the sequential behaviour.

One edge case remains: if a request never reports back, or fails without setting the flag, the coroutine now waits forever where it used to carry on. I should check that the error paths also set the flag. A good test would log start and finish for each step and confirm that each Get starts only after its Set has finished.